Joins built with the storage client extensions fail or misbehave in several common cases. A filter placed before the join, on the outer query, is ignored or breaks, and only one of several where clauses is sent to the table service. A join whose outer side returns no rows throws instead of yielding nothing. When either query fails or the service never answers, the caller waits out the timeout and then gets a confusing failure. It should get the real error, or a clear timeout. Joins need to return correct results with filters and fail in a way callers can see.

Today JoinQueryHandler builds inner-side filters by combining equality tests taken from innerKey.Body with BuildEqFuncFor. It then wraps the result with BinaryToLambda, and that helper makes a brand-new parameter named "t". The body still refers to innerKey's own parameter, so the lambda's body uses a parameter it does not declare. Expression trees treat that as an unbound variable even though the names match, and translating or compiling it fails. WhereConverter in the helpers has the same flaw: it makes a fresh parameter for every member access on a U and yet another one for the lambda. My fix is to pass innerKey.Parameters[0] into BinaryToLambda and make WhereConverter keep a single parameter per instance. I could rewrite the body onto a new parameter, but reusing the one that is already there is simpler and keeps the filters the service receives unchanged.

In the loop that batches outer keys into inner queries, basePredicate stays null when the outer side has no entities. The final AddQuery then builds a lambda over null and throws. An empty outer side should just mean there is nothing to look up, so I skip that last query when basePredicate is null. The concurrent query then runs with whatever batches it has, which probably means none. I need to check that Execute handles an empty set of queries.

For the outer data, the code already starts a query with BeginExecute in one branch. Otherwise it stores `data` as-is in outerData and lets the inner query's callback finish the wait. When `data` is a DataServiceQuery<T> that already carries its own Where, I want it to run at the same time as the inner query, the same way the other branch does. So I add a branch that clears outerData and starts it with SetOuterData as the callback. Separately, SuffixWhere in the helpers returns after applying the first Where it finds. I change it to keep searching the chain so that every where clause reaches the service. A query with two where clauses should produce both filters joined with "and".

The waiting logic is the part that worries me most. WaitOne's return value is thrown away, so on a timeout the code goes on and calls Queryable.Join with null data. If EndExecute throws inside either callback, that exception is raised on a thread-pool thread, and the event is never set. The fix is for each callback to catch the exception, store it in a field, and set the event. After waiting, the main thread throws that stored error, or throws a TimeoutException if WaitOne returned false.

Each callback writes its own field and then checks the other's. That pattern is fragile without a barrier, so I put both steps under a lock on autoEvent. This way exactly one callback sees both sides present. The event's Set and WaitOne provide the ordering for the error field. Callbacks that arrive after a timeout find nobody waiting, which I think is harmless.

Tests should cover several cases. A Where placed before the join should return only the matching pairs. A filter after the join that matches no outer rows should give an empty result. Two where clauses should show up in the request as one combined filter. Querying a table that does not exist should throw DataServiceQueryException. A listener that accepts connections but never replies should cause a TimeoutException.